The efficiency and ratio calculations in the CAN ID filter code carry casts to double that the compiler does not need. They clutter the expressions and draw redundant-cast warnings. The expressions should be tidied so the computed values stay exactly the same.

Efficiency is one minus the ratio of two shifted integers. Today each shifted value is cast to double before the division. Ratio is computed the same way, dividing requestedCanIdsCount by the shifted ignoredBits value, with both sides cast. In C#, dividing an int by a double already promotes the int to double. So one explicit cast on the denominator is enough for floating-point division, and the cast on the numerator adds nothing. I'll keep the cast on the denominator and drop the one on the numerator in both expressions. I'm keeping the denominator cast rather than the numerator cast because the denominator is a value built with a shift in both expressions. Casting there keeps the intent visible. The fallback of 1.0 when no IDs are requested stays as it is.

The shifts themselves are unchanged, so any overflow behaviour of the shift with large bit counts is also unchanged. That is outside this cleanup. requestedCanIdsCount is probably an int, and I should confirm it is not a type where removing the cast would change the arithmetic. Other places in the file may have the same redundant pattern and still need a look. A test should pin the values the comment gives. Five requested IDs with three ignored bits should give a ratio of 0.625. A requestedCanIdsCount of zero should still give 1.0 for both efficiency and ratio.